The extra-sections code carries leftovers that no longer mean anything. There is a switch for when sections get built, but sections are only ever built once, alongside the sidecar, and nothing appends them later. So the switch suggests a choice that does not exist. The skeleton index and the block-marks index also each store a copy of the file path, even though that path always follows from the .uwvz path through the existing lookup. I want this unused state gone so the API shows only what actually varies, with no behaviour change for readers.

Right now `ExtraSections` exposes a settable `Mode` of type `ExtraMode`, defaulting to `ExtraMode.AtCreate`. It is the only reason the file imports `SolneRel.Core`. The header comment says sections are written with the build, so nothing starts beside a sidecar build and nothing is appended after it. A mode property therefore describes a choice the design has already ruled out. `SkeletonIndex` and `BlockMarks.Index` each take a path in their private constructors and keep it in a public `Path`. `TryOpen` fills it with `ExtraSections.PathFor(uwvzPath)`, which makes it derived data that callers can compute themselves.

I plan to delete `Mode` and the `using SolneRel.Core;` that only it needed. I will also shrink both private constructors to take just the `UwvzExtras.Entry` and drop `Path`. In place of the removed property, I will add a doc comment on `Section` saying its offsets refer to the file named by `ExtraSections.PathFor`, so readers still know which file the entry points into. I could keep `Path` as a computed property. But a stored copy is where drift could creep in, and neither type needs to know its file to describe a section. `SkipCreate` stays, since it is a real switch the MCP server uses to avoid writing.

The risk is callers elsewhere that read `ExtraSections.Mode`, `SkeletonIndex.Path` or `BlockMarks.Index.Path`. I still need to search the solution for those and check that `ExtraMode` does not lose its last user in a way that matters. If the build is clean, nothing depended on them. Behaviour should not change: `TryOpen` still returns null when `Find` yields nothing and an index around the entry otherwise, and `Dispose` stays a no-op. A test should pin that `TryOpen` on a file with a skeleton or marks section returns the same `Section` as before, and returns null for a missing kind or a stale key.